Calling StartPayRouter on the client never reaches the switch. It returns 0 at once, and the response type is left untouched. A caller who wants PayRouter to open its database therefore gets "success" with nothing behind it. The call should send the start request over the already started session, without logging in, since PayRouter has no database yet. The request carries merchant, client, password, database user and password, and the pass phrase. The call should then report the switch's answer (database connection failed, succeeded, already logged in) or a clear error code and message.

Today the body of StartPayRouter is empty. The function falls through and returns the Integer default of 0, so callers read that as success. lResponseType is never set, and m_strErrorMessage and m_lErrorCode stay whatever they were. BreakOutPayLoad already exists to decode a reply into m_lResponseType, but nothing calls it. The missing part is the whole request: building it, sending it and reading the reply.

I want it shaped like the other request classes, so it behaves the same way. It starts at 1 and only a good reply turns it into a result. First I guard the session: it must not be Nothing (30003), IsConnectionIntact must pass, and offline mode is refused (30095), because this request cannot be queued. Unlike most requests there is no login step. The switch has no database to check a login against until this very call opens one. That is why the merchant, client and password travel in the payload rather than being taken from a logged-in session.

The payload is a CSV record of the eight fields in a fixed order: merchant, client, password, database user, database password, pass phrase, then a fresh session key and IV. I get the key and IV from GenerateSessionKeyAndIv and only go on when it returns 0. If it fails, the function stays at 1. I still need to check that it fills the error fields in that case; otherwise the log line gets a stale message. The header uses the STARTPAYROUTER packet type and REQUEST direction, attempt 1, with the payload length and the client and merchant ids. The send uses the STARTPAYROUTER timeout, which probably maps to lStartPayRouterTimeout in the parameters.

The error sources need care. If BuildPacket or BreakOutPacket fails, the reason is on the header object. If SendAndReceive fails, the reason is on the session, not the packet. The gift card admin code gets this wrong today: it copies the packet's error after a failed send. I fix it there as well, so a caller learns why the switch could not be reached.

For the reply I switch on the header's packet type. An ERROR packet is broken out with BreakoutErrorMessage and takes its code from lPktErrorCode, then goes through FilterPayRouterError like elsewhere. TERMINATE means the connection closed (30001). STARTPAYROUTER hands the payload to BreakOutPayLoad, whose result becomes the return value. Anything else is an unexpected packet (30002). On any failure path except an exception, I log through TPRClientLog. An exception gives 30000 with the message, and the function returns 1.

The test should start a client without logging in, set a short start timeout, and call StartPayRouter three times. With a wrong database password, the call returns 0 and the response type is DBCONNECTIONFAILED. With the right password it is SUCCEEDED. A second good call gives ALREADYLOGGEDIN. That pins down that the reply is read, not merely that the send worked. Alongside it, I add a test that a gift card enquiry against a stopped switch reports a non-zero code and a message. I also check the confirmation path: with local confirms off, a client id shorter than "-TM" must not leave an error. That means the suffix check runs only when local confirms are on, so the condition must short-circuit with AndAlso.